Guild area stages are tracked wrongly. Every loop over a guild area's stages reads the same stage ID from the table, no matter which position it is on. Because of this, the stage count, the cleared-stage count and the per-stage lookups are all wrong. Collection-type stages have problems too. A stage is reported as cleared or not cleared based on whichever collection item was checked last, not on whether all of them are done. Resetting a stage also leaves the overall collection count and the cleared flag unchanged. Stage progress and clear state need to be accurate.

Several methods walk the stages of a guild area by looping `i` from 0 up to `GuildAreaTabelKey.Stage_Count`. Inside each loop they call `GetValueInt(GuildAreaTabelKey.Stage_ID)` without using `i`, so every pass reads the same column. The count of non-zero IDs is therefore either 0 or `Stage_Count`. The clear-count loop checks one ID against `mClearStage` over and over, and the `table`-based loop sees only that one stage. The table clearly stores stages as an indexed array. The fix I'm making is to build the key as `Stage_ID` plus `Define.String.ArraySep` plus the one-based index `(i + 1)`. I'm inferring the one-based suffix from the loop shape and need to confirm it against the real column names. I'll use the same key construction at every call site so they can't drift apart.

`SetTableIdCount` updates the matching item's `mCount`. Then, inside the same foreach, it sets `IsClearStage` to the comparison result for the current item, so only the last item in the list decides the flag. I'll track a running `allClear` that starts true and is ANDed with `CI.mCount >= CI.mMaxCount` for each item. I'm keeping the assignment to `IsClearStage` inside the loop, so after the loop it holds the AND across all items. One edge case: with an empty `mCollectionItems`, `IsClearStage` is never assigned and keeps its earlier value. That matches the current behaviour for an empty list.

The reset method currently zeroes each item's `mCount` and stops there. It leaves `mCollection.mCount` and `IsClearStage` at their old values, so a reset stage can still report itself as cleared. I'll zero `mCollection.mCount` and set `IsClearStage` to false there as well. I should check whether any other code reads `mCollection.mCount` and expects it to survive a reset. I don't think so, but it still needs a look.

Tests should cover three things. First, a table with fewer valid stage IDs than `Stage_Count` should give the right max count, and the clear count should include only IDs present in `mClearStage`. Second, with two collection items where only the first is complete, `IsClearStage` should stay false, and it should become true only once both are complete, in either update order. Third, after a reset, `IsClearStage` should be false and the collection count should be zero.